The general ledger page has three problems. Exporting the ledger to text never releases the Crystal report document it creates, so report resources build up across requests. When a debit/credit amount filter is combined with earlier filter conditions, the OR between the debit and credit comparisons escapes the preceding AND terms, and the query returns rows that should have been filtered out. With grouped ledger checked, the level filter compares CA_LVL against the "up to level" value rather than the level the user chose. All three should behave as a user of the ledger filter would expect.

In btnTxt_Click the ReportDocument is declared inside the try block, well down in the body, after setledgertable builds the DataSet. Nothing closes or disposes it on any path. Crystal documents hold unmanaged resources and temporary files, so each export probably leaks one. I will declare cryRpt as null before the try, assign it where it is created now, and add a finally block that calls Close and then Dispose when it is not null. The null check matters because an exception, or an early branch before the assignment, can leave it unset. A using block would work poorly here because the object is created deep inside conditional logic, and the existing catch only logs through ErrorLogger.

In the amount filter, when whereConObj already has content, the code appends " and (VD_DR_REPCURR1 … @n)" and then " or (VD_CR_REPCURR1 … @m)". The comment even says the OR form has no outer parentheses. AND binds tighter than OR, so the earlier conditions end up attached to the debit comparison only. I will add one opening parenthesis before the debit term and one closing parenthesis after the credit term, so the whole OR group is ANDed with the prefix. The parameter order and the i++ numbering stay the same, and the comment needs rewriting to describe the grouping. I have not checked the else branch, which runs when the prefix is empty; it has no preceding AND terms, so the precedence problem does not arise there.

In the GrpLdgr block, the branch is guarded by lvl != "0", but both branches bind uptolevel to the CA_LVL equality. The placeholder is meant to carry the chosen level, so both branches should bind lvl. That comment also needs updating. If lvl is not numeric, Convert.ToDecimal throws, but the != "0" guard already treats lvl as a number.

Tests should check four things. The amount predicate with a prefix should have balanced parentheses and should leave out rows that fail the prefix but match the credit condition. The level filter should bind lvl and not uptolevel. Repeated text exports should not keep report documents open.